In the Xamarin binding for the Google IMA SDK, the AdsManagerLoadedEvent interface has no invoker class. When Java hands back an AdsManagerLoadedEvent, for example inside OnAdsManagerLoaded, .NET cannot wrap it. Callers therefore cannot read the AdsManager, StreamManager or UserRequestContext from the event, which blocks the basic ad-loading flow. Interface instances that come from Java need to wrap correctly and expose these three properties.

Right now IAdsManagerLoadedEvent is only an interface with getter-only properties. The runtime wraps Java objects of interface type through an invoker type, and this interface has none. So anything returning an IAdsManagerLoadedEvent from Java probably fails to marshal. That includes the event passed to the loaded-listener callback. The same gap exists for AdsLoader, AdsRequest, BaseDisplayContainer and the AdsLoadedListener. Those are getting invokers in the same style, and this file should follow that pattern.

I'll add an internal IAdsManagerLoadedEventInvoker deriving from Java.Lang.Object. It takes the standard (IntPtr, JniHandleOwnership) constructor and caches class_ref via JNIEnv.FindClass on the Java interface name. Each property calls its getter through JNIEnv.CallObjectMethod with the exact JNI signature. The result is wrapped with GetObject and TransferLocalRef so the local reference isn't leaked. The interface has no setters, so none are needed. Java can return null for StreamManager in non-DAI flows, and GetObject should map that to null, but it's worth a check. A test should fire a real or mocked loaded event and confirm AdsManager comes back as a usable IAdsManager. It should also confirm UserRequestContext round-trips what was set on the request.